The read-only panel test picks the Asthma register with its own inline steps: it selects the Registers/Main tab, sets the combo box's index and waits for idle. The next check in the same test selects another register through the `RegisterMain` helper. The Asthma check should go through that same helper, so the test is shorter and selects registers one consistent way.

Right now the test opens panel 2,1 and confirms "(Read Only)" in the title. It then calls SelectTab for "Registers"/"Main", finds the `cboRegisters` row containing "Asthma" in `DataRowView` items, sets SelectedIndex, calls WaitIdle and reads the PN column of `ugdRegisterMain`. A few lines later the same test calls `RegisterMain(v, "HIV Management System")`, which returns a grid. That helper probably does the same tab/combo/wait sequence and returns `ugdRegisterMain`. So the inline block repeats it, and a fix to register selection would have to be made in two places.

I'll replace the block with `Column(RegisterMain(v, "Asthma"), "PN")`. The assertion that the column equals just "DAVIS,DAN" stays exactly as it is. One thing still needs a look: that `RegisterMain` finds the row the same way, by matching a cell against the register name, and waits for the grid to repopulate. If it does, "Asthma" resolves to the same row as before and the test keeps checking the same thing.